The pipe drawing commands still stamp the old MELREMEX brand on everything they create. Schematic symbols land on a layer called MELREMEX_SHEMA, and the extended data attached to each pipe reference is registered under MELREMEXObjekt, with MelremexObjekt written into the trailing application-name fields. The product is now ISS, and other parts of the tool already use ISS names such as ISScijev_. New drawings should use ISS naming for the schematic layer, the registered XData application and those name fields, so that drawings and any code reading the tags match the current product.

In Form5_CIJEV, the Shared Tube routine starts by creating and checking the schematic layer. It calls kreiraj_lejer with MELREMEX_SHEMA and colour 6, then provjera_SP_lejera with the same name. In the plan branch and in the schematic branch, every block reference gets XData. Before attaching it, the code opens the RegApp table and registers MELREMEXObjekt if Has reports it missing. It then builds a sixteen-element TypedValue array. Index 0 is the 1001 app name MELREMEXObjekt, index 12 holds ISScijev_ or sISScijev_, and indices 14 and 15 both hold MelremexObjekt. The schematic references are placed on MELREMEX_SHEMA, and that layer is assigned twice, before and after AppendEntity.

The problem is naming, not logic. The object-type strings at index 12 already say ISS, but the layer, the registered application and the trailing name fields still carry the old brand. That leaves drawings half-renamed. I want ISS_SHEMA for the layer, ISSObjekt as the registered app and the 1001 value, and IssObjekt in fields 14 and 15. I keep the casing of the existing strings: upper case for the regapp, mixed case for the plain fields.

The registered name and the 1001 value must stay identical. Setting XData fails when group 1001 names an application that is not in the RegApp table. If I renamed one without the other, every pipe insertion would break. The same holds for the layer: the name passed to kreiraj_lejer and provjera_SP_lejera has to match the one later assigned to myref.Layer and xref.Layer. Otherwise references could end up pointing at a layer that was never created. I could pull these names into shared constants, but each form and module repeats the same literal pattern. Keeping the change a plain rename keeps it uniform with the sibling files, which need the same edit. The 45-degree elbow routines in Module1 register the app the same way and write MELREMEXOe45_, MELREMEXOb45_ and MELREMEXOb451_ block tags at index 12, so those move to ISS equivalents too.

I am not touching the block-definition names such as sMELREMEXTube_REAL in this pass. Those are looked up with acBlkTbl.Has and may already exist in drawings. Renaming them is a separate decision that still needs a look at how the blocks are loaded.

Existing drawings are the main edge case. Pipes created before this change carry MELREMEXObjekt XData and sit on MELREMEX_SHEMA. After the change, new pipes carry ISSObjekt and go on ISS_SHEMA, so a drawing edited across the change will hold both. Any code that reads XData by app name, filters selections by layer, or checks fields 14 and 15 for the object marker has to be found and updated. Ideally it should also still recognise the old names, or older objects will silently drop out of reports and edits. I need to search the whole project for MELREMEX and Melremex, including readers, not only writers.

A test should insert a pipe in both modes into a fresh drawing. It should then check several things. ISS_SHEMA exists with colour 6, and schematic references sit on it. ISSObjekt is present in the RegApp table. Each reference's XData starts with ISSObjekt, and index 12 still holds ISScijev_ or sISScijev_. Indices 14 and 15 read IssObjekt. A second insertion should reuse the existing registration without error. Finally, a search of the sources for the old strings should come back empty apart from the deliberately retained block names.